DisplayDataManager names its display-target delegate type through a fixed root namespace, TelneRex. That likely stops the class from compiling when its source is built into an assembly with another root namespace, such as the new tests that drive the main window. It should build in both places.

Today the `_DisplayTargetDelegate` field and the constructor's `p_DisplayTargetDelegate` parameter are both typed as `TelneRex.Interfaces.DisplayTargetDelegate`. That spelling only resolves if the code is compiled with TelneRex as its root namespace. The test harness runs MainForm on its own UI thread, and MainForm holds a `DisplayDataMan`. If the tests compile the application's sources under their own root namespace, that qualified name probably breaks. Writing `Interfaces.DisplayTargetDelegate` lets the compiler resolve it against whatever namespace encloses the class. Adding an `Imports TelneRex` would keep the same hard-wired dependency, so I don't want that.

I still need to check that no other `Interfaces` in scope shadows the intended one. Other places that spell out `TelneRex.` probably need the same change, so I should search for them. The check that matters is that both the application and the test project build. The start test should then construct MainForm with its display data manager, fill the race list and report no start messages.